On a scene's load, Player's report reads every object's state twice: once to print the full listing and once to record what was shown. Later change-only reports diff against that second reading, so the printed listing and the saved snapshot can disagree, and each report does redundant work. The scene-load listing should be exactly the snapshot later reports compare against, read once per object.

Today `Report` builds `now` by calling `State(o)` for every object and flattening the results into name-plus-property keys. When `loaded` is set, it calls `State(o)` again for each object to print the full listing, leaving out a scale of "1". The snapshot stored in `shown` comes from the first call and the printed text from the second. If `State` reads anything that can shift between the two calls, or is merely costly, which it probably is, the output and the baseline for later diffs can differ. On the change-only path `shown` is a list of pairs, and every report turns it into a dictionary before comparing. I plan to read each object's state once into `states`, build `now` from that, and print the load listing from the same per-object lists. I will also keep `shown` as a dictionary and build it once at the end, so the change-only path can look values up directly.

One edge case is duplicate keys: two objects whose name and property join to the same key. `ToDictionary` throws on those. The old code also called `ToDictionary` on the saved pairs, but only at the next change-only report. Now it throws in the same report. That is worth checking, but it is no new hazard. The output format stays the same: the header line, the per-object lines with scale 1 left out, and "key: value" for changes. A test should pin three things. A load prints every object once, using the filtered form. A later report prints only the keys whose values changed, or keys that are new. A report right after a load, with nothing changed, prints nothing.